Under Mono on non-Windows systems, writing and checking the native library fails because file DACLs and Windows identities do not exist there. The library should still be written, loaded and checked on those platforms, with the check falling back to the file's bytes.

Right now WriteAndLoad creates the file with FileMode.CreateNew and passes the security descriptor from Sealed() into the FileStream constructor. SdProblem then reads the stream's access control through GetAccessControl and inspects the DACL. Outside Windows, Mono cannot supply WindowsIdentity.User or GetAccessControl, so both the write and the DACL check break before the library is ever loaded. I'll add a static flag based on Environment.OSVersion.Platform not being Win32NT. When it is set, WriteAndLoad passes null for the security argument, and SdProblem returns null at once, meaning "no problem", so callers carry on. CreateNew, FileShare.None and the pin-and-load steps stay as they are.

I prefer one flag checked up front over catching the exceptions, because Sealed() itself probably touches the identity APIs and would fail before the catch could help. The rest of the file, including the byte check after Pin, still needs a look to confirm nothing else calls ACL APIs on that path. A test should show that on a non-Win32NT platform the library is written and loaded without throwing and SdProblem returns null, while Windows behaviour is unchanged.